The transfer label printing test fails intermittently. It sometimes counts more than two printed labels because a printout from a test that ran just before it falls in the same second. The test should only look at labels for this transfer, so it passes reliably.

The test takes everything `Reportes.Visor.Impresos(inicio)` returns and asserts there are exactly 2 entries. It then checks that for every box in `cajas_transferencia` some label contains the box id, its `orden_numerico_caja` and the "destino Sucursal destino" text. `inicio` probably has only second resolution. So when the previous test also prints, its labels can land at or after `inicio`, and the count becomes more than 2 even though this transfer printed correctly.

I'll keep the assertions but scope the collection first. The label list gets filtered to texts containing `destino + " Sucursal " + destino`, and the result is materialized with `ToList` so that `Count` and `Assert.Contains` use the same snapshot. Once that filter is applied, the per-box predicate no longer needs the destination check; it only checks the box id and order. The count of 2 now means two labels for this destination, which still pins down that each box printed once. One thing remains: if an earlier test printed to the same destination within that second, this could still flake, so the destinations used by neighbouring tests are worth a look.